When the stored profiles file is corrupt or cannot be read, loading only logs a warning and returns an empty list. A later save then overwrites the file and all stored profiles are lost. A read failure should reach the caller so the data is not wiped.

Right now the load method in Zalvozo.Entity.Profiles catches every exception while reading the file. It logs a warning with the message, plus the full exception at debug level, and then carries on. Since result stays null, the never-null fallback turns it into an empty ProfileList. The caller cannot tell this apart from a missing file. Whatever Save is called with next replaces the still-recoverable file. I keep the logging but rethrow with a bare throw, so the original stack trace survives. The finally block still runs. A missing file keeps yielding an empty list through the same fallback, and I narrow its comment to say only that.

Callers of this load probably assumed it never throws. Each one needs a look to decide whether to surface the error or refuse to save. A test should cover two cases. A corrupt file must make the load throw and leave the file unchanged. A missing file must still return an empty, non-null list.